Looking up a continuous beam connection under a key that was never added makes `Get` throw `KeyNotFoundException` instead of returning false. Callers should get false for a missing key, the same as for a null entry. That way a lookup doesn't have to be guarded against an exception.

Right now `Get(int Key, ref ContRebarBeamConnect rData)` on the connection collection reads `this[Key]` directly. The indexer throws for an absent key, so false only ever comes back when a null value is stored under a key that exists. Its doc comment even admits this. That is surprising for a bool-returning lookup, and it probably forces callers to pre-check keys. I'll switch to `TryGetValue` and still treat a stored null as false. A missing key then returns false and leaves `rData` null, and a null entry keeps returning false. I prefer this to wrapping the indexer in a try/catch or checking `ContainsKey` first. `TryGetValue` does one lookup and fits the `ref` out-parameter cleanly. The summary comment needs rewriting to match.

For the test, I'll extend the existing keys test in the test class. After a connection is stored under key 7, `db.GetContRebarBeamConnect(8, ref connect)` should return false and not throw. It's probably worth checking separately that the db wrapper passes the result straight through.